In the 2D boundary editor, changing a boundary's type in the grid and then pasting a sub-type such as "Discharge" into the HD type column can leave the editor's event handlers subscribed more than once. After that, later edits such as adding another boundary can fire handlers twice and misbehave. Each handler should stay subscribed exactly once, however these operations interleave.

EnableDataChangedEvent attaches OnBoundaryDataChanged or OnFMBoundaryDataChanged with a plain += when called with true. Its own summary says the calls must come in false-then-true pairs, because two true calls in a row subscribe twice. The cboHdBoundaryType.SelectedIndexChanged hookup after setCboHdBoundaryTypeDataSource has the same pattern, and a nested pair (fillCboHDTypeItemsDataSource) may already have attached it. A type edit followed by a pasted sub-type probably nests these calls, so the handlers pile up. Making every caller pair correctly would mean auditing each path, and that is fragile. Instead I'll detach right before each attach. Removing a delegate that isn't subscribed is a no-op, so a true call always leaves exactly one subscription. I'll update the summary comment to say so.

The test sets the type to "Point source", pastes "Discharge" into colHDType, and checks the source type is LowRe. It then adds another boundary and expects the names "Boundary 1" and "Boundary 2". Finally, through reflection on Component.Events, it checks that cboHdBoundaryType's SelectedIndexChanged list holds exactly one delegate. The lookup uses the key field where Mono's ComboBox keeps it.